This protocol test searches each iteration's AMS window for the wrong tester-initiated sequence. It looks for an Alert exchange, but the test drives a Get_Source_Cap exchange. The intended sequence is therefore probably never found or excluded, and the test's results are unreliable. It should locate the Get_Source_Cap sequence instead.

Right now the check calls m_ObjPD2Helper.FindAMSForCheckID with AMSName.AlertTesterInitiated, and the comment above it also speaks of an Alert sequence. The test is about the tester sending Get_Source_Cap. When the search names the wrong AMS, amsOne probably comes back null, or it matches some unrelated Alert exchange. Either way the block that excludes the found sequence from the generic checks works on the wrong packets, or it does nothing at all. That looks like a copy from an Alert test that was never adapted. The fix is to pass AMSName.Get_Source_Capabilities and correct the comment to match.

The other arguments stay as they are: iDesireRetryAms at 1, currentIteration, and the out parameters iAmsIndex and firstPacketIndex. Any later code that uses the found AMS should still be checked to make sure it assumes a Get_Source_Cap/Source_Capabilities exchange and not Alert fields. A test should confirm that, on a capture with a tester-initiated Get_Source_Cap, amsOne is non-null and firstPacketIndex points at that request.